The worker classes across our projects use newer C# syntax, mainly inline `out var` declarations and expression-bodied methods. That ties them to a newer compiler than some of our build setups have. This worker should build at an older language level, like the Docker and VMware workers being changed with it. Nothing it does should change. That covers queuing queries, storing and returning results by query ID, stopping, and dropping idle connections. The aim is for one codebase to build on every toolchain we support, without a separate branch to maintain.

Today the worker declares its out variables inline in several places. These are `results.TryGetValue` in `GetResult`, `queries.TryTake` in `Work`, the two lookups in `Run` (connections, then `record.Connection.Queries`), and `connections.TryRemove` in the idle-drop loop. Inline `out var` needs C# 7. Several one-line members are also written with `=>`: `GetResultsCount`, `ClearResults`, `IsQueryCompleted` and `Stop`. String interpolation stays, so the target is probably C# 6. Only the `out var` forms actually block that level. I still convert the expression-bodied members, so this file reads the same as the Docker and VMware workers being rewritten the same way.

The approach is mechanical. Each out variable gets an explicitly typed declaration just before the call: `IResult`, `Query`, `ConnectionRecord` and `IParamQuery`. Each arrow member becomes a block body with a `return` where it returns a value. Scoping stays correct. In `Work` the `Query` variable is declared inside the while body, so it is fresh each pass, as before. In `DropIdleConnections`, the foreach over `connections` used to have a single-statement body. Declaring `record` inside it means adding braces. The condition keeps its short-circuit order, so `TryRemove` still runs only when `LastQueryTime` is older than `idleSince`. A null `LastQueryTime` still compares false, so such a connection stays. I leave the loop's structure alone rather than copying the `Where(...).ToList()` snapshot the VMware worker uses, because that would change behavior, not just syntax.

What needs verifying is that behavior is the same, plus the build. The project should compile with its language version pinned below 7, and nothing in this file should need a newer feature. For tests, I'd check that an unknown instance still yields the "No connection for ..." failure and an unknown query string yields "Unknown query". `GetResult` should return null for a missing ID. Idle connections should still be disconnected and removed, while never-queried ones remain.